The attendance sheet made from the personnel list does not reliably show rest days and leave. When employments have no working hours recorded, building the sheet from the month's payroll fails. When it is built from a shared calendar, it reads the current month rather than the month chosen on the screen. The last day of the month never gets its rest-day or leave label. Users need a correct sheet for the month they pick.

The attendance sheet has two paths. In the payroll path, the code reads `legutolso.JOGVISZONY.NAPKEZD` and `NAPVEG` and calls `Count()` on them with no null check. An employment with no working hours therefore probably throws before any day is printed. The calendar path already guards both fields, so I add the same null checks to the payroll path. Both paths also test the day index with a strict `>` (`NAPTAR.Count() > napSzam`, `napok.Length > napSzam`). Because the code then reads index `napSzam - 1`, that test skips the last day even when the string covers it. I change both to `>=`. The shared-calendar lookup filters on `Globalis.AktualisHonapInt` rather than the form's `this.Honap`, so picking another month still shows the current calendar. I switch it to the form's month.

The test should open the sheet from the personnel list and run the list with the default month. It should assert that Kovács's leave is printed on the 2nd as paid leave, and that the 1st, a Sunday, is a rest day for Nagy Éva. Since the employments carry no hours, the same run also exercises the null case.